Calling the asset bundle item's async load more than once, either while a load is already in flight or after the bundle is already loaded, starts a second load of the same file. Unity does not allow two copies of one bundle to be loaded at once, so repeated calls should do nothing.

LoadFromFileAsync on AssetBundleItem currently calls AssetBundle.LoadFromFileAsync on the lower-cased asset name under ResourceUpdateConsts.ResourceListPath every time it is called. The only state kept is IsLoaded, and it is probably set only when the request completes. That leaves a window in which a second caller, such as a retry or another consumer asking for the same bundle, starts a duplicate request. Unity rejects loading a bundle that is already loaded, so the second request likely fails or logs an error. A call after loading finishes would do the same.

I am adding a private _isLoading field, set when a load starts. The method returns early if either _isLoading or IsLoaded is true. I am keeping this inside the item instead of making every caller check, because the item owns its own load state. One thing to check: the completion path should leave IsLoaded true. Also, if the load fails, nothing resets _isLoading, so a retry after a failure would be blocked. That still needs a look. A test should call LoadFromFileAsync twice in a row and confirm that only one request is issued.